Migrating employee deductions into recurring deductions has no test, and it breaks when the transfer controller runs without an audit list. The shared finally step adds its audit entry to that list unconditionally, so a standalone run fails at the end. The run should finish normally in that case. The migration also needs coverage for valid rows, category linking and logged rejection of invalid rows.

The shared controller's finally block runs on every path and calls MigrationTransactionAuditTrailses.Add(objAudit). Its own comment says it assumes that list is not null. A caller that never supplies an audit list, such as a test driving EmployeeRecurringDeductionController directly with BusinessId and -1, probably gets a NullReferenceException out of the finally. That would replace the real result or hide whatever exception was already propagating. I could start the list in the constructor, but that changes state other callers may rely on. A null check around the Add is smaller. It leaves the rest of the finally unchanged, so "Migration Finished" is still logged, and a null objAudit is still added when a list exists.

The test should migrate an employee, seed a UNION DeductionType and migrate categories. Then it inserts two DeductionEmp rows for employee 701: one with Amount 10 and DPercent 0, and one with Amount 0 and DPercent 150. It should pin down that exactly one recurring deduction results. That deduction must have type Amount, amount 10 and paidTo ToEmployee, and must link to the single migrated category. The test should also check that "Either deduction percentage or amount must have a valid value." is logged for the rejected row.